The editor's code names the wrapper's property-changed handler and the row-change record's tag field in a way that doesn't match the surrounding naming style. This makes the view code harder to follow. I want consistent names with no change in behaviour, and no leftover unused imports.

The view registers `OnWrapperPropertyChanged` on the `OPCHDAWrapper` it pulls from the `opcHDAWrapper` resource. Teardown calls `UnregisterOnPropertyChanged` with the same method before disposing the wrapper. I'm renaming the handler to `opcHDAWrapper_PropertyChanged`, the designer-style `resource_Event` form. Registration and unregistration must both refer to the renamed method. Detaching only works when the delegate compares equal to the one attached, and that equality depends on the same target and method. If one side keeps the old name, the build breaks, or the handler stays attached to a disposed wrapper. The method definition itself also needs the rename wherever it lives.

In `RowChange` I'm shortening `TagItem` to `Item`. `MatchesTagItem` still compares `errorItem.Tag` to the field by reference, so only the exact instance matches and an equal copy does not. Every place that sets the field must be updated. I'm also dropping the unused `Helpers` using. A test should confirm the view stops receiving wrapper notifications after teardown.